In the NY8 hardware mask-option window, picking the IR output location has no effect on the pin settings that get written for the 062D and 062F parts. On both parts the IR transmit function can sit on PB.1, but that pin's IR setting never follows the user's choice. The generated pin configuration should enable or disable IR on PB.1 to match the selected IR location, so the saved options match what the user chose.

In the 062D branch, the PB.1 block writes ExVHRef, PwmOutput and ExtIntInput from ExVhrefLocationVm, Pwm1LocationVm and ExtInt1LocationVm. Its comment says the pin carries three functions. IR is a fourth function on that pin, and pin.IrTx is never set there. The 062F branch has a comment saying PWM2, PWM4 and IR pins are written, but there is no PB.1 handling for IR. As a result IrLocationVm.Option is ignored on both parts, and IrTx keeps whatever value it had before, possibly a stale enable.

The fix is to assign pin.IrTx inside the existing PB.1 block on 062D and to add a PB.1 block on 062F. I'm using the same ternary pattern as the other functions: OptionOne gives Enable, anything else gives Disable. I'm keeping this per-pin and per-part instead of writing IrTx generically, because the other IR location options probably map to different pins on each part. Those pins presumably need their own mapping for OptionTwo, and I still need to check where OptionTwo should land and whether that is already handled elsewhere. The 062D comment should be updated to say four functions, including IR.

Tests should cover both parts. Selecting OptionOne should give PB.1 IrTx = Enable. Any other option should give Disable. On 062D, the other three PB.1 functions should be unaffected by the IR selection, so IR must not overwrite the VREFH, PWM1 or INT1 writes.